Several test classes each carry their own private copy of the same steps: open a search page, fill in query boxes, press the submit button, and sometimes tick every selection checkbox on the results report. The copies have drifted. Some find the button by the value "Search", one takes the button caption as a parameter ("Search" or "Find orders"), and one takes the first submit button. Keeping these in step is tedious and error-prone. I want one shared way for any test to run a search and tick all results, with existing tests behaving as before.

Right now each test class defines its own static Search(SiteClient site, string page, ...). Every copy calls site.Get(page), then posts Values(boxes) with a submit name pulled from site.Html by regex. The differences are in that regex. The catalog and ILL copies match an input whose value is exactly "Search". The OPAC copy matches the first input of type submit, whatever its value. The acquisitions copy, in this file, takes an extra button argument and matches on it. It is called with "Search" for supplier, catalog and order searches, and with "Find orders" for orders_search.aspx?Type=renew. TickAll exists here as a private helper. The OPAC loans test inlines the same regex over name="...chkSelection" to build a dictionary of "on" values.

The duplication is the problem. A change to how search pages render their submit button would have to be fixed in four places, and the copies already disagree. I plan to put Search(page, params boxes) and TickAll() on SiteClient as instance methods. Both only use site.Get, site.Post and site.Html, so they belong with the client rather than in a shared static base class. They will read as site.Search(...) and site.TickAll() at every call site.

The real decision is how the shared Search picks the button. If it keeps a caption parameter, most callers repeat "Search" for no reason. Matching only value="Search" would break the renew page, whose button is "Find orders". So I lean toward the OPAC form: take the first submit input on the page. That covers both captions. The catch is that it relies on the search button being the first submit on every search page. On any page with an earlier submit, such as a language switcher, it would press the wrong button. I still need to check that on supplier_search, catalog_search, orders_search (both types), items_search, illender_search, ill_search and the OPAC pages. If any page breaks the assumption, the fallback is an optional caption argument. That costs little, but I would rather not add it without need.

Values(boxes) is currently a static helper in each test class. SiteClient will need its own way to turn name/value pairs into a form dictionary. I'll check whether Values can move too, or whether SiteClient builds the dictionary itself. TickAll keeps its exact pattern: every name ending in chkSelection, mapped to "on". Disabled checkboxes get ticked too. The supplier deletion test counts on that: it asserts one disabled checkbox and expects exactly "1 record(s) deleted.", so the server must ignore the disabled one. The move must not filter those out. That would quietly change what the test proves.

The other classes need the same treatment: remove their private Search, rewrite the calls, and replace the inline dictionary in the OPAC loans test with site.TickAll(). The OPAC class has a comment above its Search helper. It should go or move with the helper so it doesn't end up describing the wrong member. I'll also check whether any now-unused using directives are left behind.

No new test is needed. The existing tests are the check, and every assertion after a search should still hold: the "N record(s) found" counts, the redirect to the *_report.aspx page, the batch delete, the claim e-mail and the renewal results. The renew path is the most telling one. If "Find orders" is no longer pressed, the assertion on "The selected orders were renewed." fails at once, before the one on OrdSerDateExpire. That makes it the test to watch for the first-submit choice.